The calendar control's header, footer, weekday and week-number parts each build a new GDI Region every time their Setup runs, and they never free the previous one. Only the last Region is released on Dispose. Every resize or relayout therefore leaks a native handle, and a long-lived form with this calendar keeps accumulating them. Repeated Setup calls should keep exactly one live region per part, so GDI handle usage stays flat over time.

Right now each part's Setup (header, footer, weekday row, week-number column) sets m_rect from the calendar's matching rectangle and then assigns m_region = new Region(m_rect) unconditionally. The header's own comment spells out the result: a new Region is allocated on every run, and Dispose frees only the current one. Region wraps a GDI handle, so every earlier region is orphaned until a finalizer happens to reach it. Setup is the code that reacts to layout, so it probably runs often, and the orphaned handles pile up. The fix is to dispose the existing m_region just before replacing it. That needs a null check, because the very first Setup finds no region. I also considered changing the region in place, for example MakeEmpty and then Union with the new rectangle. But the header goes on to carve out selector areas, so a fresh region from the rectangle is simpler and matches what each Setup already expects. The existing ordering rule still holds: Setup must run before IsVisible, MouseDown or Dispose. I'll update the header comment to describe the new replace-and-dispose behaviour.

The same pattern shows up in the other calendar pieces, including the rectangle setters on the bar and cell types, which rebuild the region on assignment. Those need the same guard. A test should call Setup repeatedly on each part and check that hit-testing through IsVisible still uses the latest rectangle. It should also check that a region captured earlier has been disposed, and that a final Dispose doesn't throw.